When the app runs under Mono, the project export/copy step in FormWorkflow goes wrong for single files. It is meant to copy the project report file, the completed report file, the placard file and the completed-report file on the directory to their destinations. Instead, each copy is treated as a folder copy, so the expected files do not land where they should. Under Mono these four copies should behave exactly as they do on Windows: each copies one file to its target path. Error dialogs should still appear only on errors, and cancelling one should still just move on to the next file.

In this block of FormWorkflow, four copies go through My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. They cover the project report, the completed report, the placard file and the completed-report file on the directory. Apart from the first, each copy only runs when File.Exists says the source is there. The comment explains why DoNothing was chosen: cancelling an error dialog raises nothing, and the loop carries on with the next file.

The trouble is the My.Computer proxy. Under Mono, its CopyFile copies a folder rather than a file. The static Microsoft.VisualBasic.FileIO.FileSystem.CopyFile takes the same four arguments and copies a file. I can call that directly and keep the same dialog and cancel behaviour without touching the path building. I could rewrite these calls as System.IO.File.Copy, since File is already used here for Exists. But that drops the OnlyErrorDialogs/DoNothing behaviour the comment depends on, and I would need explicit handling for overwrite and errors. Switching to the FileIO call keeps the meaning and changes only the dispatch. I'll also extend the comment so nobody later swaps it back to the My.Computer form.

All four call sites need the same change. Fixing only some would leave part of the export broken. Other modules probably use My.Computer.FileSystem.CopyFile or related proxy methods such as CopyDirectory or MoveFile, so a project-wide search is worth doing. Whether those other proxy methods behave oddly under Mono too still needs a look. The first copy has no File.Exists guard. If its source is missing, CopyFile throws a FileNotFoundException instead of showing an error dialog, and DoNothing does not catch it, just as before.

A test under Mono should run this flow and assert that each destination path (the report suffix with both extensions, the placard path under parentPath, and the completed suffix) is a regular file with the source's content, not a directory. On Windows the same run should produce identical results, which confirms the switch changes nothing there.